Several test classes carry their own copies of small UI helpers: reading a grid column's texts, realizing control handles, deferring a step on a form's loop. Some tests reach into unrelated test classes to borrow them. Put one shared version where every UI test can use it.

Right now GoodsAmountTests has a private Column that reads a DataGridView column with the invariant culture. WaybillQueryTests has an internal Column that uses the current culture instead. The Waybills3 tests carry another such Column plus Realize. PackageMonthlyTests owns a Later that wraps form.BeginInvoke. The package tests call WaybillQueryTests.Column and borrow Later through a static import. The copies drift: only one of them formats with the invariant culture. So a column of decimals or dates could read differently depending on which copy a test happens to call.

I will move Column, Realize and Later, plus a WaitFor polling helper, into the Session class in TMS.Tests.Client. Column will use InvariantCulture everywhere. Each test file gets a static import of Session so the bare names still resolve. Callers that named WaybillQueryTests.Column switch to Session.Column. The remaining local copies go.

One thing to watch is ambiguous names. Wherever a file keeps a same-named helper, or imports another class's static one, I need to check for clashes. The PackageMonthlyTests import is one such place, and it probably still exports Select.

For tests, the existing grid assertions should still pass. Those on numeric columns would show whether the switch to the invariant culture changes any expected text.